The settings tests carry their own workarounds. They use a private start routine that uses reflection to reset the app's once-per-process loading state and mutes music and sound effects. They also hook scene loading so they can attach the difficulty and dominant-hand controls to the world map, because the host's world map builder leaves those controls out.

The host should build a complete world map, and the shared start should behave like a fresh process. Then every test can start the game the same way, and the world map appears as a player would see it, without test-only patching.

Today SettingsTests starts the game through its own static Start. Before calling Play.Start, it sets AppStatusManager's private static m_LoadingState back to 0 by reflection, and it zeroes AudioManager.m_MusicVol and m_SoundEffectVol. Without that reset, the app settings would stay loaded from an earlier test. The restart tests need those settings read again from the saved data: options, language and volumes, and difficulty and hand. The DifficultyAndDominantHandAreSavedWithTheProfile test adds a second workaround. It subscribes AddProfileSettings to SceneManager.sceneLoaded. When ScWorldMap loads and no DifficultyChoice object exists yet, the handler sets ScWorldMap.m_DifficultyChoice to Scenes.ProfileSettings(Camera.main). A try/finally unsubscribes it afterwards.

Both workarounds exist because the shared pieces are incomplete. The world map builder in the host sets m_Boss, m_Maelstrom and TopTowerWithFlower but never builds the profile settings. The shared start also doesn't model a new process. The comment on the handler even says it is temporary: "until the world map's builder holds the profile settings". Keeping these fixes in one test class means any other test that reaches the world map or restarts from saved data has to copy them.

So I'll have the world map builder set m_DifficultyChoice = ProfileSettings(cam) next to the other fields, using the builder's own camera instead of Camera.main. I'll also move the loading-state reset and the audio muting into the shared start, so that Play.Start(data) means "launch as a new process with this saved data". That part still needs a look where Play.Start is defined. After that, the private Start, the handler and the try/finally can all go, and the tests call Play.Start directly. The System.Reflection, App and Audio usings go as well. I could keep the hook but move it into shared test setup. That would still leave a host that builds an incomplete map, so I prefer fixing the builder. While I'm in the builder, I'll rename its local Mesh function to DifficultyMesh. The name Mesh is probably easy to confuse with Unity's Mesh type, and the new name says what the quads are.

The main edge case is duplication. The old handler checked for an existing DifficultyChoice because the map can load more than once. Changing difficulty rebuilds it through ScLoading and then ScWorldMap. With the builder creating the choice on every build, each load should produce exactly one set of controls. The test already pins this down: after switching to Easy it expects two "Easy" texts, the button's label and the current one, and a single "Normal". Clicking the same difficulty again must not add output beyond the two scene entries. Restarting from the saved data must still show "Left-handed" and the Easy choice. That only works if the shared start really reloads the app settings.

Some smaller cleanups go along with this. The About test calls ScBase.m_ScBaseInst.LoadLevel("ScAbout") directly. I'll rewrite its comment to explain why: only the tower's about button opens that screen, and nothing in the test builds the tower. The parents' gate test name only mentions the three-second hold, but the test also checks the corner's tabs and links, so I'll rename it to cover all of that.

The tests should confirm four things. Options keep language and volumes across a restart. Difficulty and hand appear on the world map with no test hook, persist with the profile, and are not duplicated when the map rebuilds. About still scrolls and opens its links. The gate still opens on a held press and closes on an early release or a tap beside it, all through the same Play.Start path.